The tuples in the stack-buffer recovery code carry element names that no longer say what they hold. The Offset in NativeFrameWrite.Copied collides with the record's own Offset. In the return-capture evidence rows and in ComposedFill tiles, several names are vague or unclear. I want each element named for what it holds, with no change in behaviour, so that later work cannot mix up offsets, widths and indices.

Today NativeFrameWrite has an Offset, and its Copied tuple names its parts Value and Offset. A reader can take the copied long for the frame offset when it is really an addend on the copied local. So I rename them Local and Addend. The ReturnCaptureEvidence rows use Move, Op, RawWidth, ObjectIndex and Index, which are vague. I move them to Instruction, OpCode, AccessWidth, ValueWidth and SourceIndex. In the layout tuple, Sizes becomes Indices, and I put Predecessors before Successors. ComposedFill tiles become (Move, Offset, Width), which matches the offset-then-size order that ComposedFill already uses for its own fields and constructor.

These tuple names exist only at compile time. Renaming alone is cheap, but two of the edits also reorder fields that share a type. Width and SourceOffset are both int, and Successors and Predecessors are both Block[]. Any site that builds these tuples by position or deconstructs them by position will still compile and will quietly swap the values. So I need to find every place that creates or reads ComposedFill tiles and the evidence Layout, probably in other partial files of this class, and reorder the arguments. I also need to check that the old SourceOffset becomes the new Offset with the right meaning, and is not just moved. A test should compose a fill whose tiles sit at non-zero offsets with different widths and assert both values per tile. It should also check that a layout entry's predecessor and successor arrays match the graph's blocks.